The indicator classes report bad parameters through IxveZa.Write, but they name the error level in different ways: E_LOG_ERROR, Error and IXVEZA_ERROR. The volume indicator still uses E_LOG_ERROR. Every indicator should log its parameter errors at one error level under one consistent name, so the code builds against the logging enum and these errors are actually recorded.

Today the volume indicator's parameter setter rejects the parameters and returns in two cases. The first is when the count is not 3. The second is when the first element does not parse as an int. In both cases it logs through IxveZa.IxveZa.Write with IxveZa.IxveZaEnum.E_LOG_ERROR. The other indicators use E_LOG_ERROR, Error or IXVEZA_ERROR for the same kind of message, so the enum member names are inconsistent. The likely cause is that the logging enum now exposes a single ERROR member and the older names no longer match. I will switch both calls to IxveZaEnum.ERROR and keep the message text and the early returns exactly as they are.

This file already uses the fully qualified IxveZa.IxveZa and IxveZa.IxveZaEnum forms. So, unlike the WR, CR, DMA, CCI and BIAS files, it does not need a local using alias for the IxveZa class. I am not adding that alias here. The remaining indicator files still need a check for stray old level names. A test should check two things: a 3-element array whose first value is not numeric, and an array of the wrong length. Each should leave iParams unchanged and write an error-level log entry.